The download handler wrapper can only be built empty, so the CLI layer cannot take over the main process's existing native download handler or receive its started, update and finished events. It also has no way to release that native handler. Both are wanted, matching the other handler wrappers.

Today DRAVIVIOHandlerDownloadCLI has only a constructor that leaves the callback delegates null, with no native handler attached. Its stop method returns false when no handler is attached. So nothing can wrap a WCVTHandlerDownload that the main process already owns, and nothing routes its events into CallbackDownloadStarted, CallbackDownloadUpdate and CallbackDownloadFinished. The augment, train set, mark, device and licence wrappers are getting the same pair of pieces, so I am following that pattern instead of inventing a separate factory.

I am adding an internal constructor taking the native pointer. It stores the delegates in the _cb fields before passing them to DownloadSetCallbacks, so the GC cannot collect them while native code still holds them. I am also adding a public destroy that calls DownloadDestroy, frees the pointer, and nulls the field. That makes a second destroy call a no-op and makes later calls such as stop return their defaults. The callers that construct these wrappers still need a look. A test should check that events reach the callbacks and that calling destroy twice is harmless.